Some identifiers in the filesystem tools are misspelled: the exFAT stream extension's name-length field reads `nameLenght`, and the HFS entry's directory flag is spelled `__IsDirecory`. These typos make the code harder to read and search. They should be spelled correctly everywhere without changing behaviour.

The exFAT entry builds the file name by walking the entry set in RECORD_SIZE steps, starting at 2 * RECORD_SIZE. It stops when it reaches the end of the set, when a record is not ENTRY_FILE_NAME, or when enough characters are collected. It then trims the result to the stream extension's name length. That length comes from a struct field spelled `nameLenght`, so both the loop condition and the trim use the misspelling. The only real option is to rename the field in the struct itself and update every reader. Adding an alias would keep the typo alive. The struct's layout and field order stay the same, so parsing is unaffected.

The HFS entry's private `__IsDirecory` gets the same treatment: the declaration, the constructor assignment, and the IsDirectory getter. The public property name is already correct. I still need to search the project for any other uses of `nameLenght`. An existing test that reads exFAT names and HFS directory flags should pass unchanged.